The title-screen test checks that GameTitleManager.version equals "1.0.0". That holds only because the expected value happens to match the default, so it would pass even if the title screen ignored the real app version. The tests should set the app version explicitly before startup, then change it to a different value, reload the title scene, and confirm the title shows that value. Separately, the special-code tests repeat a long lookup to read the SpecialBoardText input field. The shared text-reading helper should handle input fields as well as plain text labels.

Today the title test asserts GameTitleManager.version equals "1.0.0". The setup never sets AndroidVersionCheck.VersionName, so the assertion relies on whatever default the version source yields. If the title manager stopped reading the version and hard-coded "1.0.0", the test would still pass, so it proves nothing about where the value comes from. I want the setup to set AndroidVersionCheck.VersionName to "1.0.0" before Program.Start(), so every test begins from a known version whatever the project default is.

For the title test itself, a different value is needed to show the version flows through. I'll set AndroidVersionCheck.VersionName to "2.3.4", call Engine.Load("Title") to rerun the title setup, and assert GameTitleManager.version is "2.3.4". I'm inferring that GameTitleManager reads the version when the scene loads. Whether GameTitleManager.version is static and reassigned on every load, and not only once, still needs a check. The setup value of "1.0.0" and the test value differ, so the check can't pass by coincidence. Setting VersionName globally in setup also stops one test's "2.3.4" from leaking into the next test, because setup resets it before each one.

The other cleanup is the Text helper. It currently reads only UnityEngine.UI.Text, so the two special-code tests write out Engine.Objects.First(...).GetComponent<InputField>().text inline. I'll make Text look up the object once, try the Text component first, and fall back to InputField through the null-conditional and null-coalescing operators. One edge to consider is Unity's overloaded null check, since `?.` skips it. Whether the engine here returns a true null for a missing component still needs a look. If it returns a fake-null Unity object, the fallback would never run. If the object has neither component, the fallback throws a null reference, which is fine in a test because it fails loudly. If a name matches no object, First still throws as before.

After that, the assertions in SpecialCodeGivesOneMoreLifeNextGame and WrongOrEmptySpecialCodeAsksAgain can use Text("SpecialBoardText") without changing what they check: "Success!! Life+1" and "Please try again code".